When the jobs worker role re-initializes after a configuration change, the service bus started by the previous initialization keeps running next to the new one. That leaves two buses handling messages. A re-init should stop the old bus before a new one starts.

InitJobsWorker simply overwrites _dependencyResolver with the result of InfrastructureInitializer.InitWithFullServiceBus. It is called again when the configuration changes, so the earlier resolver is dropped without being disposed. The bus it started stays alive and keeps consuming messages alongside the new one. The fix is to dispose the old resolver first, using a null-conditional call so the first init, when there is nothing to dispose, still works. Disposing the resolver only stops the bus if the resolver's scope actually owns it, though. So right after building the new resolver I resolve IFullServiceBus from it, which makes the scope hold the bus instance.

I prefer this to tracking and stopping the bus by hand in the role, because the resolver's lifetime already covers it. The role's stop path probably disposes the resolver as well, and that needs a look to confirm. A test should check that a second init stops the first bus and that the first init, with a null resolver, does not throw.